When the player is driven by piped command lines, the first commands run before the engine has stepped even one frame, so they act on a scene that hasn't run its first update yet. Commands should only run once at least one frame has been stepped.

Right now each pass of the loop drains `lines` first, executing commands until `commands.IsWaiting` turns true or no line is ready. It then checks for completion, sleeps 15 ms, calls `commands.BeforeFrame()` and `EngineLoop.Step` with the elapsed delta. So on the first pass, commands execute before any frame exists. Anything that depends on per-frame initialisation is probably not ready then, and lookups can fail. I'll move the sleep, `BeforeFrame` and `Step` to the top of the loop body and leave draining and the quit check after them. That keeps the same work per pass but guarantees one frame first. Delaying with a one-off initial Step outside the loop would duplicate the timing logic.

One edge case: when `lines.IsCompleted` and nothing is waiting, `Application.Quit()` is now called after draining with no further step in that pass. If `EngineLoop.IsQuitRequested` reflects it, the loop ends without the trailing frame it used to get. A test should pin down that the first command sees an already-stepped scene. It should also confirm that waiting commands still get `BeforeFrame` before each step.